In multiplayer, a pet can arrive from a peer before its owner. It is queued until the owner shows up, and then it is attached. But the queued entry is never dropped, so the same pet is handled again on every pass. Once the owner exists, the pet should be given to it exactly once and then leave the queue.

Today `ProcessSpawnInfoList` walks `spawnInfoList` and calls `HandleSpawnType(info.Entity, info.SpawnTypeNum, info.Cookie, true)` for each entry. Nothing ever removes an entry, and the comment there says so. A pet spawned with `SpawnPet` whose owner id (the cookie) is not known yet waits as intended. After the owner spawns, though, the entry is reprocessed forever. That probably re-runs the pet assignment and its "SPAWN PET" logging on every pass.

Removing an entry inside the index loop would mean handling index shifts, or changing `HandleSpawnType` to report success. It is simpler to leave the loop alone and, after it, call `RemoveAll` on the entries whose `(int)info.Cookie` is now in `EntityFactory.EntityDictionary`. An entry whose owner has just appeared is still handled in that same pass before it goes, so the handoff happens once. Entries whose owner never arrives stay queued and keep waiting. I should also correct the comment to match.

The test is in the multiplayer lobby test. It sends a `charPetWolf` as 5002 with owner 5001, waits, then sends the `charPlayer` 5001 and waits again. It asserts that the owner's `PetOwnerComponent.PetEntity` is the pet. Then it captures console output over a further wait and asserts that "SPAWN PET" does not appear.